Across the TestShellAPICore helper code, many small methods assign their result to a local variable and then return that variable on the next line. Examples are the matrix header-column getters, the per-row value getters for routes, segments and attributes, and a few helpers in neighbouring files. The locals add noise, make these trivial methods longer than needed, and tend to set off "unnecessary local variable" hints in code analysis. The goal is for these methods to return their value directly, with no change in behaviour. Every method should produce the same arrays, column order and results it does now.

Right now the conversion helpers in this file follow one pattern. For example, GetBasicTopologyRouteInfoValues builds an array from route.Source, route.Target, route.RouteType, route.Alias and route.Shared.ToString(). It stores that in a local called columns and then returns columns. The header getters work the same way with a local called headerColumns. That covers GetResourceDetailsColumns, GetResourceListColumns, GetBasicActiveTopologyColumns, GetBasicReservationShortInfoColumns, GetBasicRouteColumns, GetServiceAttributesColumns, GetBasicSegmentColumns and others. None of these locals is read twice, changed, or checked. Each exists only to be returned on the next line.

Nothing is broken, so the reason for this work is readability. The extra line makes each method look like it might be preparing something, when it is only a pass-through. Because the pattern repeats dozens of times, the file is longer and harder to scan. The same habit appears in other files I'm cleaning up at the same time. Those include CurrentDomainAssemblyResolve, the byte-reading helper, the RMLib service key property, and two attribute converters. I'd like the whole namespace to read consistently.

The fix is to return each array initializer directly. For the multi-line header arrays, the braces and element lists stay exactly as they are, and only "var headerColumns =" becomes "return". I considered turning the header arrays into static readonly fields so they aren't reallocated on every call. I decided against it. The methods return string[], and callers could modify the returned array, so sharing one instance would change behaviour if any caller writes to it. I would need to audit every call site to rule that out. Expression-bodied members would also shrink the code, but I don't know the language version the project targets, so I'll stick with plain block bodies and return statements.

The main risk is changing an element by accident while editing. A column name could get dropped or reordered, for instance in the long ResourceDetails list that ends with "Connected To" and "Description". Another example is GetServiceAttributesColumns, whose first two entries are written without a space between them ("Index","Name"). I'll leave that spacing alone, since it doesn't affect the values. Header order has to match the order of the value getters, because CopyToMatrix writes values by position into the matrix rows. The three resource-attribute getters for ResourceInfo, ActiveTopology and Topology, and the two abstract-resource getters, must keep their element order: the resource name or alias first, then Name, Value and Type.ToString(). Evaluation order inside an array initializer is left to right either way, so returning directly changes nothing about when the ToString calls run.

Nothing outside this file needs to change for these methods, because their signatures and return types stay the same. The related edits in the other helpers follow the same rule. The assembly resolver still returns whatever LoadedAssembly.Find yields, possibly null. The byte reader still returns from inside its using block, so disposal still happens after the value is computed.

For tests, I want to lock in the exact header arrays and row values, since those are what users see in the exported matrices. A conversion test should feed in a known route, a segment, and a resource with attributes. It should assert the header row and the data rows cell by cell, including Shared and Type rendered through ToString. If such tests already exist, running them unchanged should be enough to show the refactor kept behaviour the same.